Two blacksmith item flows misbehave. The warehouse should show no item action buttons until an item is picked. The blacksmith's salvage-all should close its view and, reopened, list the empty backpack, even when the party screen has not yet been shown this session.

Today the warehouse job test opens the blacksmith's warehouse and goes straight to picking Slot0, so nothing checks what the inventory area shows before a pick. I want it to show no "Button Row" at that point, because buttons with no item behind them would act on nothing. In the salvage test, the blacksmith's own salvage-all runs after closing Canvas/PartyPanel. So it only ever covers a session where the party screen has already been shown. The fresh-session case, which probably depends on state the party screen sets up when first shown, goes untested.

Rather than adding another panel-closing step, I restart and play the scene before clicking Blacksmith(Clone). That gives a session where the party screen has really never been shown. The test should then show that, after CraftItem and ModifyButton, salvage-all still closes the view, and that reopening it lists the empty backpack. The fixes behind these checks are in the game code and still need a look there.